The hospitalization list forms (the fListInternariZ and fListInternariC lists, plus the people and doctors lists) handle their lifetime badly. Exit disposes the form before closing it, FormClosing disposes it again in the middle of the close, and the edit and pop-up dialogs opened with ShowDialog are never disposed. Sorting is also off: after the user clicks a different column header, the old header still shows its sort arrow. Each form should close cleanly, release every dialog it opens, and show a sort glyph only on the column that is actually sorted.

In this list form, btnIesire_Click calls this.Dispose() and then this.Close(). fListInternariZ_FormClosing disposes _oDC and then calls this.Dispose() while the close is still running. Close already disposes a modeless form once FormClosing has run, so these extra calls are at best redundant and at worst tear the form down partway through its own close. I'll drop both calls, keep the _oDC.Dispose() in FormClosing, and extend its comment to say that Close disposes the form.

The other gap is with modal dialogs. A form shown with ShowDialog is hidden, not disposed, when it closes. Every fEditSZ opened from the add and edit handlers therefore leaks its handles and whatever it holds. I'll dispose each one right after ShowDialog returns, before calling UmpleGridInternariZ. The pop-up person picker, fPersoanePopUp, only leads to an fEditSZ on one branch. On the other branch it also has to be disposed, so I'll add an else for that. The InternariC list has the same pattern and gets the same fixes. Since fEditSZ will now really be disposed, anything it owns probably needs releasing in its Dispose. Another form already gets an _oDC.Dispose() there, and that is worth a look.

For sorting, the column-header click handler only moves sortColIndex to the new column. The glyph set earlier on the previous column stays in place. Before reassigning sortColIndex I'll set that column's HeaderCell.SortGlyphDirection to None. The InternariC reset path, which jumps back to DataExternare, needs the same clearing. A test should click a non-sortable button column and then a sortable one, and check two things: no error dialog appears, and exactly one column ends up with a glyph.